In the simulator, Config > Operations shows no event once the event log has wrapped. Also, pressing the button on the Wizard's Override Code screen replaces the primary control type with the code value. The newest events should appear, newest first, and the control should stay unchanged.

In the event-drawing routine, the only path that calls zDrawEvent is the one for a log that has not wrapped. Once sim.eventsWrapped is set, nothing is drawn, so the Operations screen stays blank. When every slot is full, the newest event sits just before sim.eventPtr, so entry modval is at (eventPtr − modval − 1 + op_event.Length) mod op_event.Length. Adding the length keeps the index non-negative. I clamp modval to 0 through op_event.Length − 1 first, so scrolling past either end cannot index outside the ring.

In the button handler, the WIZARD case always assigns modval to sim.wizControl. Under algorithm control (sim.algTwiddle == ALG_ONLY), modval is an override code rather than a control index. In that state I skip the assignment, clear change, and go back to CONFIG with modval and topval at 2, so Wizard stays selected. The companion source needs the same two fixes. A test should press twice through Config > Wizard with CTL_ALG and check that disp returns to CONFIG and wizControl is kept. It should also add 33 events to the 32-slot log and check that Opr00 shows the last event's cause.